When the DataAnalyser finds a switch, agent or hunt group and registers it with the real-time statistics service, it reads the answer as that item's id. Today the service answers with how many items the cache holds, so new items get ids that mean nothing. They are also never stored, and the same item sent again after a DataAnalyser restart does not reliably keep its id. Each new item should get a real, stable id that is persisted and kept in the cache. Alarms stored earlier should also be tied to the statistics that clients have asked for since.

Right now AddSwitchUnit puts the unit in the cache and answers GetSwitchCache().Count. AddAgent and AddHuntGroup build a constructed object from the received data members, cache it, and answer the size of that switch's agent or hunt group list, or -1 when there is no list. The DataAnalyser's data pump takes that number as the id. A count is not an id. Two switches can get the same number, and an agent's "id" is just its position in a list. Nothing new reaches the database, so the ids are also lost when the service starts again. The DataAnalyser marks what it has just found with no id: -1 for a switch, 0 for agents and hunt groups. The fix can key off that.

For each kind I handle an incoming id that is not positive in two steps. First I look in the cache for the live item. For a switch that means one with the same name and address, through a new cache lookup, GetSwitchUnitId. For an agent it means the agent of its switch whose Username matches the sent ShortName. For a hunt group it means the one of its switch with the same Name. If nothing matches, I store the item through the data tier so the database hands out the id. Switches go in through spRealTimeAddSwitch, with the id as an output parameter. Agents are stored as users with the CSR role, so their id is the UserId. Hunt groups get their own insert. The cache is only written once an id is known, and the id is what I answer.

Why not store every item that comes without an id? A DataAnalyser that restarts sends its whole configuration again with no ids. Storing every time would add duplicate rows, and each restart would give existing agents new ids. Checking the cache first keeps ids stable across restarts, and it costs only a list scan per switch. Items that arrive with a positive id are taken as they are, as before.

Failure paths matter. The data tier answers -1 when it is not connected or the insert throws. In that case an agent or hunt group is not cached and the answer is -1. A switch with no usable id is likewise not cached, and its answer is the non-positive id. That beats caching an item under 0 or -1, where it would collide with others. A null agent or hunt group list for the switch is treated as empty, so the lookup cannot throw.

Separately, alarms rehydrated from storage need to be tied to the statistics clients have asked for since the service started. I call a new cache method, AssociateReHydratedAlarms, at the top of each BackgroundLoop pass, before new calls are written. The pass is already inside the try, so a failure there is handled like the others. The cache side of that method still has to be written. The data tier needs AddSwitch, AddAgent and AddHuntGroup. The backing procedures probably need checking against the database schema.

A test should play the DataAnalyser. It sends a switch with id -1, then an agent and a hunt group with id 0 on the switch id it got back. All three ids must be positive. The switch must be in the switch cache under its name. The switch's agent and hunt group caches must each hold exactly the one id returned. Sending all three again must give back the same ids. The test then deletes its rows from tblSwitch, tblUser and tblHuntGroup so the shared database stays clean.